The main IDE form's code is hard to follow because many names say the wrong thing. The printer field is called m_Cannon. A substring length is called BracketLocation, and the index of '(' or ',' is called iRightBrackLocation. An EditBox local is named CResourceEditor. The resource tree node is _cTree, and values such as sTok2, s, iCount and iFoundAt give no hint of what they hold. There are also redundant casts and throwaway temporaries. The names should describe what each value actually is, with behaviour left exactly as it is, so the next maintainer can read the build, error-parsing and designer code without decoding it.

This is a readability pass over the main form, and nothing should behave differently afterwards. The worst offenders are in the compiler-output parser. There, iRightBrackLocation first holds the index of '(', then the index of ',', then the index of "):". BracketLocation is not a location at all. It is the length passed to Substring: the distance from the delimiter to the next ',' or ')'. iFoundAt is the error line number, and it is later used to index _aStrings for the tab-width correction. I want names that say "delimiter index", "number length" and "error line", so the comments about parsing "file(line,col): ..." match the code beneath them. I keep a single reused delimiter variable rather than splitting it into three. The reuse is sequential and harmless, and splitting it would widen the change for little gain.

Elsewhere the misnames are just as misleading. In m_MFile_SaveSelected, the EditBox branch uses a local called CResourceEditor, and the real ResourceEditor gets the awkward CResourceEditor1. Swapping to CEditBox and CResourceEditor fixes both. The two declarations have different names, so the names don't collide. In the designer-to-code path, _cTree is always the .resources node under Nodes[0].Nodes[1], so I'll call it a resource node. In UpdateTabControl, iCount is the index of an already open tab matching m_FileName, not a count. In the reference-gathering loop, sTok2 is the type name taken from token 1, and s is the AssemblyPath read through reflection.

The printer field m_Cannon becomes m_Printer. It is used in the page-setup and print handlers, and all those uses need updating together.

A few tidy-ups are worth doing while I'm here, as long as each is plainly equivalent. In DockControlClosed, the ClosedControls array goes into a temporary before the foreach. A foreach evaluates its source once, so iterating m_DockMng.ClosedControls directly is the same. In AddLinksForDllsAndResources, _sTokens merely copies m_FilesInProject before splitting. The split must still happen before m_FilesInProject is reset to "", and splitting the field directly on the line before the reset keeps that order. The casts on sOldFileName and on the tab Tag assignment are redundant: the value is assigned to a string in one place and to an object-typed Tag in the other, so the conversions are implicit.

The main risk is anything that refers to these private members by name rather than through the compiler. An editor test reaches into the form through reflection with Ide.Get<TeldaLix.IO.Printer>(Studio, "m_Cannon") to read the printer's m_Document. That string must change to "m_Printer", or the test will fail at run time, not at compile time. Other reflection or designer-serialization references to the old field name should probably be searched for too. Local variable renames can't leak outside their methods, so they carry no such risk.

For verification, the existing page-setup test should keep passing with the new field name. It should still see two dialogs and a left margin of 100 on the document's default page settings. Beyond that, the compiler-output parsing deserves a check that a line like "C:\a.cs(12,5): error" still yields line 12 and the message after "):". Tab-adjusted columns should also come out unchanged. Saving from an EditBox tab and from a ResourceEditor tab should still route to the right save method.